The Google Drive remote-files code has several small correctness bugs. If a folder creation or file upload is retried, an extra id can be appended to the parent item's own id list. A failed upload quietly returns null instead of reporting the error. Downloading over a longer existing local file leaves stale bytes at the end. The Shared Drives folder reports the wrong parent id. A registry key opened for the MIME-type lookup is never released. Uploads should fail loudly, downloads should replace the file whole, and retries should not corrupt cached item ids.

When a folder is created or a new file is uploaded, the code builds the new item's URL from `parentItem.Ids` and appends the returned id to it. It takes that list directly instead of copying it, so the append changes the parent's list in place. The listing code avoids this by calling ToList first. If the retry policy runs the lambda a second time, the parent's id path grows again and the URL is wrong. I'll copy the list with ToList in both places, matching the listing code. I won't rebuild the URL some other way.

Upload handling only checks for `UploadStatus.Completed`. Any other status leaves the result null, and the method returns null, so a caller uploading to a missing file id gets nothing useful. The new-file and update-file paths need the same fix. I'll throw `upload.Exception` when the status is Failed, before the Completed check. The retry policy then sees the failure and can still retry, and the caller gets the exception if retries run out. Other statuses, such as an unfinished upload, still fall through to null. I'm leaving that alone here.

The download path opens the target with `FileMode.OpenOrCreate`, which does not truncate. I'll switch it to `FileMode.Create`. The other remote place has the same pattern in its two download paths and needs the same fix. While I'm in the other place, `ManagePermissions` ignores the result of Login and opens the site anyway. It should only open the site when Login returns true.

Two smaller things. The Shared Drives virtual folder sets ParentId to "2", but it sits under the root, so it should be "0". I should check that nothing else depends on "2". The MIME lookup opens a registry key and never disposes it. I'll dispose it right after reading "Content Type", since the value is already copied out by then.

Tests should cover each of these. Download over a longer existing local file and check the bytes match exactly, for both remote places. Upload to a nonexistent file id and check it throws. The message should match `ItemNotFound` in Google Drive's error info, which depends on how the error translator maps Drive failures, so I need to confirm that. Read the Shared Drives folder info and check ParentId is "0". Call `ManagePermissions` after a failed sign-in and check nothing opens beyond the error message box. Retry behaviour is hard to force. At minimum, creating two children under the same parent should give correct, independent URLs.